Several handlers in the wine view model hold single-use temporaries that are read once on the next line. Examples are the dialog result from the ignore-reason window and the order status that is stored only to be switched on. This is clutter. Inline these values so the code reads more directly, and keep the behaviour exactly the same.

In the ignore-reason handler, the code shows `IgnoreJdReasonWindow` modally, stores the nullable bool in `res`, and then returns when it isn't `true`. Further down, `model.OrderStatus` is copied into `orderStatus` only so it can be switched on. Neither local is used again, so each adds a name without adding meaning. I'll compare `window.ShowDialog()` directly against `true` and switch on `model.OrderStatus` itself. I'm keeping the `!= true` comparison and not writing `== false`, because a null dialog result has to keep taking the early-return path.

The same cleanup is being made alongside in related code: the reason window's `ExecuteSure` assignment, the page-count computation, the countdown message, and an unused `Task` variable. Inlining is only safe when the expression is evaluated exactly once at the same point. That holds here because `ShowDialog` and the property read each happen once. A test should check that cancelling the dialog still leaves `remark` unset and that status-based branching is unchanged.